The string-to-number helpers (GetDecimal, GetDouble, GetInt64, GetInt32, GetInt16, GetByte) take a fallback value, but when the text is non-empty and fails to parse they return zero instead of the fallback. For example, GetInt32("abc", 7) gives 0 where callers expect 7. Callers use these helpers to read loosely formatted fields with a meaningful default, so a silent zero can look like real data. Unparseable non-empty input should return the caller's default, while valid input, including an explicit "0", still returns the parsed value.

Each helper checks String.IsNullOrEmpty(value). If the value is non-empty, it calls the matching TryParse with defaultValue itself as the out argument, then returns defaultValue. The culture is InvariantCulture. Decimal and double use NumberStyles.Number. The integer types use leading and trailing whitespace, a leading sign and thousands separators. The flaw is in how TryParse works: it always writes its out parameter, and on failure it writes zero. So the fallback the caller passed in is overwritten before the return. Only null or empty input keeps the default, because TryParse is never called for it.

The fix is to stop handing the parameter to TryParse. I parse into a local of the right type (decimal, double, long, int, short, byte) and assign defaultValue from a conditional: the parsed result on success, otherwise defaultValue unchanged. An early return inside a negated TryParse would work just as well. I keep the assignment form because it leaves each method's shape alone, with one guarded block and a single return of defaultValue at the end. The NumberStyles flags and culture stay exactly as they are, so accepted input does not change. Only the failure path behaves differently.

Several cases now fall back to the default where they used to give zero. One is whitespace-only text, which passes the emptiness check but fails parsing. Another is overflow, such as a value above the byte or Int16 range. A third is a negative number for GetByte: AllowLeadingSign lets the sign through, but the value is out of range. Text that parses to zero still returns zero, which keeps a real "0" distinct from garbage. Any caller that quietly relied on getting zero for bad input with a nonzero default will now see the default. That is the intended contract, but call sites that pass unusual defaults are probably worth a quick look.

A test should call each helper with non-numeric text and a nonzero fallback, for instance "abc" with 7. It should assert that 7 comes back with the correct type for decimal, double, long, int, short and byte. A fallback of zero would hide the bug, so the test needs a nonzero one. It would also help to check that a valid string still parses, and that null or empty input still returns the default.